On cEIP setups, a 2-axis motion module's own digital inputs and outputs do not reach the module. Reading or driving them acts on the node's general DIO channels instead. Each module's DO k should drive its own DI k, and nothing on the node should change.

Today the DI and DO channel classes call ZalmeRex.DiGetOne, DoGetOne and DoPutOne with only the device index, axis, global channel and error code. Those methods switch on Devices[deviceIndex].DeviceType. For a cEIP net that selects the cEIP case, cedioOne_Get or cedioOne_Put on globalCh. So a motion module's channel 1, or the third node's channel 0 (global 6), lands on the net's ordinary DIO, such as node 1's DI 6. The channel block already knows it is cEIP_MDIO through info.devType, but that information is dropped before the call.

I'll add an optional blockType parameter that defaults to DevType.NONE. The switch uses it only when it equals cEIP_MDIO. I won't switch on info.devType in general, because other callers and block types probably rely on the device's type. The DI State and the DO default branch pass info.devType. The test should toggle a module DO and check that the matching module DI follows. It should also check that the third node's module DI 0 stays off while node 1's DI 6 is on, and turns on only through its own DO.